In the investment matcher's calcInfo, the local holding the aggregated row from data.invest is named call. That name is misleading, because the variable holds a per-player, per-city investment total, not a call. It should be renamed so the code reads clearly, with behaviour left unchanged.

calcInfo builds a key from info.name and status["player"] and looks it up in data.invest. If no row exists, it creates one with player, city, count 0 and total 0 and adds it. It then increments count and adds info.num to total, casting total to long because many large investments can exceed the int range. The local that holds this row is called call, which hides what it is. The production matcher has the same accumulate-or-create pattern over data.make with the same name, so I am renaming it to row in both places to keep them consistent.

I am doing only the rename and leaving the logic alone: the lookup key, the column names, the long cast on total and the int cast on count all stay as they are. I am not merging the two matchers into a shared helper. Their tables differ (city versus name), and their total types differ (long versus int). A test should show that repeated investments for the same player and city give the same count and long total as before.